The full preview run in this MainWindow partial no longer matches the rest of the preview code. The interaction-preview step now goes by a different name. LibraryBody now needs a third argument. The sample people data now has different identifiers, so the people screenshots would select ids that are not there. The shots should again select a real person and a real observed entry, and the library view should render as it does in the app.

In this part of the preview driver, I call each verification step in order, then loop over the shot names. For each shot I set the page state and render the page. For a people shot, peopleSelected is set to "observed:sam" when the shot name ends in "-observed" and to "jordan" otherwise. For a library shot, LibraryBody(home, T) is called with two arguments. The other MainWindow partial calls VerifyInteractionPreviewAsync instead of VerifyPreviewInteractionsAsync. It also passes a third argument, a callback that does nothing (`_ => { }`), to LibraryBody. So this copy has probably fallen behind a rename and a signature change. I should check that VerifyPreviewInteractionsAsync is really gone before I rely on that.

I'll change both call sites here to match the sibling. I'll pass the same callback that does nothing, because a static screenshot has no use for it, whatever it receives. I'll point the people selection at "daniel" and at "observed:lin". I think the sample people data now uses these ids, but I need to confirm that both exist there. If either is missing, the people and people-observed shots will render with no selection instead of failing loudly. A preview run that completes these shots is the real check. It should show a selected person in both people captures and a populated library view, and the run should still build.